The layer-skipping check in the map code uses two boolean locals with unclear, abbreviated Dutch names (zotlPuntlaag, zotloegepunt). They are hard to read for anyone not already familiar with them. Please give them clear English names that say what they test. Behaviour must stay exactly the same.

Inside the loop over layers, the code skips a point layer whose extent has zero width and zero height. It skips such a layer when it has no items, or when its first item is a Quarovan.Geographic.IGeographicPoint at X == 0 and Y == 0. The comment explains this, but the two flags holding these conditions have unclear names, zotlPuntlaag and zotloegepunt. A reader has to work out what each one means from its expression. I want names that say the conditions outright: isZeroSizePointLayer for the extent-and-type test, and isFirstPointAtOrigin for the origin test on the first item.

This is a pure rename. Every comparison, the null/empty early continue, the pattern match on dataSource[0], and the final combined condition keep their exact form. Both variables are local, so no other code should need updating. I'm leaving the pattern variable puntobject as it is to keep this change narrow. Existing tests that exercise layer skipping should pass unchanged. The cases worth keeping covered are an empty zero-extent point layer, one whose first point is at the origin, and one whose first point is elsewhere, which must not be skipped.